In this proxy-management page's code-behind, some local variable names are unclear or misspelled. The record that holds the proxy's down-score total has the generic name `scoreChange`, while its counterpart is named `scoreChangeUp`, so the pairing is lopsided. The proxy's parent agent is held in `blongsProxy`, a misspelling of "belongs". Other score pages are getting the same naming cleanup. The names here should be clear and consistent with those pages. What the page displays must not change.

In InitPage the code fetches the proxy's score totals with GetTotalScoreByOperate. It picks the Type 1 / Operate 1 record into a variable called scoreChange and the Type 1 / Operate 0 record into scoreChangeUp. Each defaults to a fresh ScoreChangeRecord when no match exists. The first feeds spDownScore and the second feeds spUpScore. The name scoreChange hides which direction it represents, even though its only use is the down-score display. I'll rename it to scoreChangeDown so the pair reads symmetrically. Further down, the parent-agent lookup through bllProxy.GetModel(proxyInfo.belongsAgent) stores its result in blongsProxy. That is a typo, and I'll correct it to belongsProxy. The sibling page that does the same lookup is moving to that exact name, so the two read alike.

I'm keeping this to pure renames. I'm not restructuring the Count-then-Where-FirstOrDefault pattern, even though it queries twice and could collapse into one FirstOrDefault with a null fallback. Merging it into this change would mix a behavioral tweak into a naming cleanup. The other pages also keep that pattern as it is, so I'll leave that pattern alone. All uses are local to InitPage and the belongs-agent block, so there are no external references to update.

The edge cases stay exactly as they are. Missing records still fall back to a default ScoreChangeRecord, and a null parent agent still takes the else branch. There is no new logic to test. A check only needs to confirm that the page builds and that the down-score, up-score, gold coin and belongs-proxy fields render the same values as before. That includes a proxy with no down-score record and one with no parent agent.